The three adventure segments (Adventures2019, AdventurePanel, AdventuresV3) currently share the Adventures feature's id, so they cannot be told apart or granted separately from Adventures. Each should have its own distinct id, so that logins and checks can target them individually.

Right now Adventures2019, AdventurePanel and AdventuresV3 are declared as aliases, each equal to Adventures. In a C# enum that makes them the same value. Any lookup, switch or set membership on one of them is really about Adventures. Asking for Adventures2019 cannot differ from asking for Adventures, and its ToString probably gives back whichever name the runtime picks for that value. Their real ids are not in the tree, so the alias was a placeholder. I'll give each one its own number starting at 2251, which no other member uses. I need to confirm that against the full enum and anything that persists or sends these numbers. Reusing a neighbouring value, or keeping the alias, would leave the collision in place.

Callers now have to ask for these segments explicitly. The login test setup should pass GameFeature.Adventures2019 next to GameFeature.Adventures, since holding Adventures no longer implies it. A test should pin down that these four values are distinct, and that a session granted only Adventures does not report Adventures2019. Switch statements that relied on the alias probably need a look.